The diet change class carries members that add surface without adding value. Its constructor only sets values that mostly match the field defaults, and its file-check helper hands back a stream that is already closed. Sibling classes have similar leftovers. I want this dead weight gone so the classes are easier to read and to cover with tests.

In DO_chg, the explicit constructor sets do_chg_key and the three meal time bytes to 0. The field defaults already give those values. It also sets do_entry_date and do_lc_date to DateTime.Now. doChgFileCheck opens or creates the diet change file under Global.gc_do_dirname and then returns the FileStream after closing it, so the return value is of no use. Its only real effect is making sure the directory and file exist. The same pattern appears as doFileCheck in the diet class. Both are probably unreferenced, and I need to confirm that across the project before deleting them. I plan to remove them together with the other unused members in the body info classes, such as calcBMI, setCustomDietRatio, insertRecord, setUnits and generateFile, rather than trying to fix them one by one.

The one real behaviour change is the two dates. Without the constructor they start at default(DateTime), not the current time. I still need to check whether any caller reads them before assigning them. Tests should confirm that a fresh DO_chg reports key 0, and that record handling still works against the temporary data folder.